In a boss fight, a random roll that lands exactly at the top of the range can select nothing. The back obstacle picker then returns no set, and the lane obstacle picker returns set 0. The top roll should pick the last candidate, so the fight always gets a real obstacle set.

Both pickers walk their candidate list and add up the probabilities. They return the first entry whose running sum beats the roll. GetRandomBackObstacle works over tmpBackObstacleIds and mBackObstacleSets. GetRandomObstacleID works over obstacleProbabilityIDs and mObstacleProbabilitys. When no entry matches, the first returns null and the second returns 0. Random.Range on floats includes both ends, so a roll equal to the full sum can fail every comparison and fall through. The caller then gets a null set or an obstacle set ID of 0, which probably does not exist.

I want the fall-through to give the last candidate instead, since that is the entry the top of the range belongs to. I am not changing the comparison operator or shrinking the roll, because this keeps the odds of every other entry unchanged. There is one edge case: an empty list would now throw from Last() where before it returned null or 0. I should still check whether callers can ever pass an empty list.

The test should force Random's generator to return its maximum. It should then check that the back set is non-null and that probability ID 1 resolves to set 1.